The input test component records call times for each of its Down and TapUp callbacks, in both the human state and the GS state, into arrays sized to m_iRegisterCount (10 by default, set in the inspector). Nothing resets the per-callback counters, so only the first round of calls is ever kept. The next call after that throws IndexOutOfRangeException, so the test breaks after a single press. Each callback should keep recording across any number of presses, and its array should always hold the times from its latest round of calls. The counter should still show how many calls the current round has had.

Each of the six callbacks (DownHS, TapUpVARIANT1HS, TapUpVARIANT2HS, DownGS, TapUpVARIANT1GS, TapUpVARIANT2GS) does the same thing. It writes Time.realtimeSinceStartup into its float array at the index held by its own counter, then increments that counter. The arrays are allocated in Awake with length m_iRegisterCount. The doc comments already say the counter must stay below m_iRegisterCount. They also say nothing ever resets it, so each array only holds the first m_iRegisterCount calls over the component's lifetime.

The new comments describe one press as producing m_iRegisterCount calls of each callback, which is the size of the arrays. So the first press fills every array exactly. The first callback of the second press then indexes one past the end and throws. The counter is an ever-growing total that is also used as a ring index, and nothing ever brings it back to zero.

My fix is to wrap the counter modulo m_iRegisterCount at the top of each callback, just before the write. I am deliberately not wrapping after the increment. With the wrap at the top, the counter reaches m_iRegisterCount after a full round and stays there until the next call. Reporting or display code can therefore still read it as "calls this round" and see a complete round as m_iRegisterCount, not as 0. Anything that reads the counters probably relies on that, and I still need to check how they are consumed. Another option would be to reset all counters when a press begins. That would depend on which callback fires first and would spread the reset logic away from the write it guards. Wrapping in place keeps each callback self-contained, at the cost of one line in each of the six.

Edge cases need some thought. If m_iRegisterCount is ever set to 0 in the inspector, the modulo divides by zero. However, the zero-length arrays would already fail on the write, so nothing new breaks there. An interrupted round, where fewer calls arrive than expected, means the next round starts partway through the array. The older entries then stay mixed in until they are overwritten. The new comments describe the array as holding the latest round, which is accurate whenever rounds are complete. The counters are ints starting at 0, and the wrap keeps them bounded, so overflow is no longer a concern.

The class comments on the counters and arrays also need rewriting. The old text claims the counters are never reset and that only the first m_iRegisterCount calls are kept, and neither will be true. The new text should say that each counter counts its callback's calls in the current round and is the next write index. It should say that the call after a full round starts again at index 0, and that each array holds the times of its callback's latest round.

A test should call one callback more than m_iRegisterCount times and confirm there is no exception. After exactly m_iRegisterCount calls, the counter should equal m_iRegisterCount. After one more call, it should be 1, with index 0 holding the newest timestamp and the rest of the array still holding times from the previous round. The test should repeat this for all six callbacks, because each one has its own counter and array.